Across the general-ledger code, many C# files carry using directives for namespaces they no longer reference. This clutters the headers, triggers unused-import warnings, and hides each file's real dependencies. The wanted outcome is to strip the unused imports without changing behaviour.

This file imports `ParametresGeneraux.Constantes.Enumerations` next to the Comptes, Intervalles, Journaux and TVAs namespaces. As far as I can tell, nothing in the file resolves a type from that constants-enumeration namespace, so the directive is dead weight. The same kind of leftover appears in many sibling files, probably from types that were moved or removed over time. Because this is a cleanup across the codebase, I handle each file separately and only drop a directive when nothing in that file uses it.

A using directive can look unused and still matter. It might supply an extension method, or it might settle an ambiguous type name. So I check that no identifier or extension call in this file depends on `Constantes.Enumerations` before I delete it. Aliased imports like `StatutReglementV1` elsewhere stay as they are. No runtime behaviour changes here. The real check is a clean build of the whole solution with no new errors and ideally fewer unused-import warnings, and the existing tests should keep passing unchanged.